The maze resize setter in the game engine names its temporary field array `ff`. That name says nothing about what the array holds, so the resize logic is harder to follow than it needs to be. Give it a descriptive name without changing any resize behaviour.

The `MazeSize` setter allocates a new `Field[,]` sized to the incoming value. It copies every existing field whose x and y fall inside the old `_MazeSize` bounds and creates a fresh `Field(this, x, y)` for every other cell. It then assigns the array to `Fields` and only afterwards updates `_MazeSize`. That ordering matters because the copy reads the old array using the old bounds. The logic is sound, but the local `ff` hides that it is the replacement grid. I'm renaming it to `newFields` so the copy and the final `Fields = newFields` read plainly.

This is purely a rename. The bounds check, the order of the `Fields` and `_MazeSize` assignments, and the existing comments all stay exactly as they are, and nothing outside the setter refers to the local. The same clean-up is happening elsewhere: `left` becomes `sourceRectangle`, `rightField` becomes `neighbour`, and the effect handler is renamed. Existing resize behaviour, such as keeping old cells and adding new ones when widening, should still hold, and no new test is needed.